Cloud save and restore do nothing at all. Every save, restore or saved-game info request fails at once, even for a player who is signed in to game services, so progress can never be kept for the player or brought back on another device. I want a signed-in player's data (their PlayerData, with score, highest level and time) saved to and restored from the platform's saved-game store. The existing events should report real success or failure. Without a connection, everything should fail straight away as it does now, so the preloader resumes and restore falls back to the prefs backup.

Right now SavedGameManager is a dead end. GetSavedGameInfo clears dataExistsOnServer and raises OnGetInfoComplete(false). RestoreGameData raises OnRestoreComplete(false), and SaveGameData raises OnSaveComplete(false). Each one only logs through LogNoServer, whose message says either "no save server" or "not connected". Even when IsConnected() is true nothing happens, because there is no store behind it. GameServices is gaining a real sign-in over Unity's Social layer in the same piece of work, so a connected player can now exist, and this class has to do real work for that player.

My plan is to keep the shape every caller depends on. Each public method still raises its event exactly once, synchronously, and when not connected it reports false without touching anything. That keeps GameState's preloader resume, HelpUI.RestoreGame's fallback to the prefs backup, and FBFriendProgress behaving as they do today. When connected, I go through the saved-game store (SavedGames.Save / SavedGames.Load) with a SavedGame record. The record holds a SimpleSerializer byte snapshot of a fresh PlayerData, plus its score and GameState's highestCompletedLevelID. I considered keeping a separate info fetch, but that would duplicate the lookup. Instead, one private Load() returns the game and refreshes info as a side effect: the local user's id, score, level and lastModified.

Some details need care. GetSavedGameInfo reports success when the query could run, which means when connected. Whether a game actually exists goes into dataExistsOnServer, so "no save yet" is not treated as a failure. RestoreGameData succeeds only if a game was loaded, and in that case it deserializes PlayerData and calls Restore on it. SaveGameData re-loads after saving, so dataExistsOnServer and info match what the store now holds. On a successful first save it sets the "hasCheckedSavedGame" pref, which GameState probably reads so it doesn't ask again. If the save fails, none of this should be set.

Other pieces have to move with this. The class summary needs rewriting. GameServices has to switch from a hard-coded refusal to Social.localUser authentication, and it must still raise OnFinish once the attempt is over. The achievements and leaderboard screens should open when signed in. The old test that asserted sign-in is never granted has to go, and so does the StartTests assertion that isAuthenticated is false at start, since that no longer holds by construction.

The tests should pin down the refused sign-in path. The preloader must hear PausePreloader and then UnpausePreloader. A second manual login attempt must report "Could not sign in." Restore with no backup must ask the player to sign in, and restore with a backup must take the prefs copy. No exceptions should be logged along the way. The connected path probably needs a fake store and signed-in user before it can be covered properly. That is worth a look.